The instruction-order history view no longer compiles. The enum members it passes to `HttpChannel.QueryInstructionOrderHistory` for the orders query and the baskets query are gone from `InstructioQueryType`. The view needs to build again and keep sending both history queries, so users still see instruction orders and baskets for the selected date range and customer.

The query method clears `requestID`, `Coach` and `ItemsSource`. It then asks `HttpChannel.QueryInstructionOrderHistory` twice with the same arguments: the selected date range, the customer ID or 0 when no customer is selected, and 0. The first call uses the orders member of `InstructioQueryType` and the second uses the baskets member. Those old constant-style names no longer exist on the enum. That fits a wider renaming in the API surface, where `TRXApprovalStatus`, `TRXMonitorMessageType`, `TRXForceRefreshQueryType` and the `TRXSingleOrderEx` namespace are all being updated across the controls.

The fix is to point each call at the renamed members, `InstructionQuery` for orders and `BasketQuery` for baskets, and leave everything else alone. I map by meaning, not by name: orders to instruction and baskets to basket. Swapping the two would still compile but would quietly mix up the results. The success rule stays the same: the method reports success if at least one query returns a positive ID. A test should confirm that each call carries the right query type and that both request IDs are still collected.